When saving buddies, a row the database refuses, such as a name longer than its 40 characters, is reported but stays pending. Every later save then fails on that same row, so a valid buddy added afterwards can never be saved. After the error is reported, the bad row should no longer block later saves.

In the save loop of C_Data for the buddies table, each pending row is written, and a failure is caught and simply rethrown. The failed row keeps its Added state. The next call to SaveDataTableBuddies finds the same row, hits the same database refusal, and never gets to any good rows. The current test even asserts that the row stays Added, which confirms the stuck state. I plan to call row.RejectChanges() in the catch before rethrowing. For an Added row, that removes the row from the table, so it is no longer pending. The exception still reaches the caller, so the failure is still reported. Other rows that were not processed stay pending for the next save. I considered skipping the bad row and continuing the loop, but that would hide the error, so I am not doing that.

The test needs to change as well. It should stop checking that the row is still Added. Instead, after the expected exception, it adds a valid buddy, "Kim Example", calls save again, and asserts that the save returns 1. The return value is probably the number of rows saved, which needs a check. That confirms the refused row no longer blocks later saves and is not counted.